The JNI wrapper and class-library sources carry misleading or misspelled identifiers. Field-id and method-id wrappers store their id in a field called `_javaObject`, and elsewhere there are names like `javaObect`, `staceTrace`, `tmp` and `tmpObj`. Rename them to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In JNIFieldIdRef the constructor takes a `javaObject` pointer and stores it in `_javaObject`, and `getUnsafe()` returns it. The value is a JNI field id, though, not an object reference. The class's own doc comment says so: method and field ids are not JNI references. The name therefore suggests the wrong lifetime rules. I'm renaming the parameter and field to `fieldId`/`_fieldId`, and doing the same in JNIMethodIdRef with `methodId`/`_methodId`. The dispose check, the unused `alreadyGlobal` parameter and the "Class reference already disposed" message stay exactly as they are. The existing comment already notes that the message says "Class", and rewording it is outside a rename-only pass.

The same pass fixes the `javaObect` typo in several enum-like constructors, `staceTrace` in the stack-trace builder, and the vague temporaries in the JVM detach and array-marshalling code. None of these touch signatures that callers use by name, apart from C# named arguments, which I should grep for. A test only needs to confirm that behaviour is unchanged. `getUnsafe` should return the pointer it was given, and it should throw after dispose.